The DAO and query-context types that the dimension validator reads from now expose their values (candidates, groups, documents, context, lookup, variables, and the dirty/ready flags) as accessor methods, not properties. The dimension validator still reads them the old way, so it no longer builds against those types. It needs to build and run against the current accessor form. It must keep exactly the same behaviour: which checks run for a dirty or clean DAO, how null documents are dropped, and which error maps and file entries it fills.

Right now the DimensionValidator constructor copies Candidates2, Groups, Documents2 and Context from the DAO. It registers its "Dimension" error map against Lookup2, reading all of these as properties. startValidation removes a null entry from Documents2. If IsDirty is set, it runs only the context and ins-element checks. It runs arc validation only when IsReady2 is false. GetDefaultFlag walks Groups, CheckDimensionType walks Candidates2, and ValidateInsElements reads Context.Variables2 plus the context name for the error-file key. Every one of those reads is now a call on the other side, so this file is the one left behind.

Other callers are already moving to the call form. Examples are localDao.Context().Imports2(), IsResolved2(), validationData.Mode(), and the setter form IsFiltered2(true). I will follow that form here rather than put property wrappers back onto the DAO. Wrappers would leave two ways to read the same state and hide which style is meant. The edit is mechanical: each affected read becomes a call with the same name, and the control flow, log messages and println timing stay as they are.

Some things need care. The null removal only works if Documents2() hands back the live list the other validators later iterate, not a copy. I need to confirm that in the DAO before I rely on it. The same applies to Groups() and Candidates2(): GetDefaultFlag and CheckDimensionType index into whatever comes back, so it should be the same list the constructor cached. IsDirty() and IsReady2() must keep their current meaning so the branch choice is unchanged. In this file, dao.Registry and the context's Name are still read as properties. Elsewhere context.Name() appears as a call while Context().Name stays a property. So I still need to check which form QueryContext actually has before I leave those two alone.

A test should cover three runs. With a dirty DAO, only context and ins-element errors appear. With a clean DAO and IsReady2() false, arc validation also runs. With IsReady2() true, arcs are skipped. It should also check that a null placed in the document list is gone after startValidation, and that dimension errors land under the HTML-escaped context name in the map registered against Lookup2().